The installer code for the USB-Link 2 update service is harder to read than it needs to be. In the uninstall path, the local ServiceController that stops the service is named USBLink2DrvUpdSvc, the same name as the service class. A reader cannot tell at a glance whether a line refers to the class or to the local object. The registry lookup also spells out the full namespace even though it is already in scope. I want this tidied for readability, with install and uninstall behaving exactly as they do today.

Today the uninstall routine builds a ServiceController from ServiceName plus InstanceID and stores it in a local called USBLink2DrvUpdSvc. If the service is Running, it calls Stop, then loops on Refresh and Status until the string reads "Stopped", and it always calls Close. A local that shares its name with the service class is a trap. Anyone editing this method, or searching for uses of the class, hits the local first. Inside this scope the local also hides the class name, so a later attempt to reach a static member such as UserAgentApp from here would resolve against the wrong thing. I am renaming the local to service. That reads naturally next to ServiceName and keeps the class name for the class. The other obvious choice, qualifying every use of the class, would only add noise.

In the install path, the ImagePath lookup calls Microsoft.Win32.Registry.LocalMachine in full, while RegistryKey on the same line is unqualified. So Microsoft.Win32 must already be imported, and plain Registry resolves the same way. This matches the wider pass elsewhere in the project: trimming System.IO and System.Diagnostics prefixes behind using directives, replacing a raw flag sum with named CreationFlags, and dropping a String.Format that had nothing to format.

None of this should change behaviour. The registry path, the ServiceName and InstanceID key name, the Running check, the Stop, Refresh and Close calls, the wait loop and the event log messages all stay as they are. What I need to confirm is that the project still compiles, with no leftover reference to the old local name in this method. A manual install and uninstall should also give the same event log entries as before, including the stop attempt when the service is running.